The code that writes the elapsed-time label in the game controller, and the health bar's fill update, each store a value in a single-use local variable before assigning it to the UI element. The extra locals add noise without adding meaning. I want these spots tidied so the assignment reads directly, with the displayed text and fill amount left exactly as they are today.

In two places, the initialisation code and `FixedUpdate`, the controller builds a string into a local `timeStr` and then assigns it to `timeText.text` on the next line. The string is built with the same format call each time, `"{0} : {1} : {2}"`, using `_time`, the minutes of `currentGameTime` and its seconds, each padded to two digits. `timeStr` is never used again, so I can assign the result of `string.Format` straight to `timeText.text`. The same applies to `UpdateHealthBar`, where `hp` only carries `currentHP / maxHP` into `healthbar.fillAmount`.

I could pull the duplicated format call into a shared helper. That is a larger step, though, and this cleanup is only about the redundant locals, so I keep both call sites as they are. Inlining changes no evaluation order and no result. Whatever each path produces today, including when `maxHP` is zero or the elapsed time passes an hour, it still produces afterwards. The existing comments stay in place. A check would pin down that the label text and the fill fraction match their current values for a few sample inputs.